For overnight shifts, a punch made after midnight but before the shift's midpoint is never treated as a sign-in. For example, a 22:00–06:00 shift has its middle at 02:00 of the next day. A worker who arrives late at 01:00 should still be recorded as signing in, not signing out.

Today, when shiftEnd < shiftStart, halfShift is computed with 86400 added, so shiftMiddle can exceed 86400. In the 79200/21600 example it is 93600. The sign-in test only accepts punchTime from shiftStart up to shiftMiddle, or from punchStart up to shiftStart. A punch time is a same-day value below 86400, so a post-midnight punch like 3600 fails both ranges and falls through to the sign-out branch. The existing comment even says the middle "is never reached" by such a punch.

I'd rather not rewrite how shiftMiddle is computed, since the pre-midnight half of the shift still needs the unwrapped value. Instead I add one more case to the condition: when shiftMiddle > 86400, a punchTime below shiftMiddle - 86400 also counts as a login. I'll reword the comment to describe this. One thing to watch is that the new clause accepts every punch from 00:00 up to the wrapped middle, and that this doesn't overlap punchStart in odd configurations. Tests should check that on a 79200–21600 shift, a punch at 3600 is a login and one at 10800 is a logout. They should also check that the day-shift example (28800–61200: 36000 login, 50000 logout) is unchanged.